Animations are built inconsistently: some call sites copy a segment's beats into a new array with a spread, others pass segments loosely as separate arguments. Every animation should be built the same way, from an explicit list of whole segments, so each one keeps its segment structure rather than being flattened into loose beats.

Right now the door table builds each held animation for ElevatorDoor, ElevatorRoomWall and the two GetawayChamber walls by spreading segments.Whole(...) into a collection expression. That only works while Whole returns something enumerable, which flattens the segment into its beats. I want Whole to yield one segment value that an animation holds as a single element. Once it does, the spread no longer fits, and the right form is a one-element collection of that segment passed to the constructor with AnimationEnd.Holds. The held behaviour, ending on that segment, should stay as it is.

I am changing the whole API, not patching this one table. Looping and LeadingInto probably need to take collections of segments instead of loose arguments, so the Rinka, Ridley fireball, spore and Ceres baby callers get brackets, and the turret, membrane and Kraid flash tables lose their spreads. The door behaviour's playback read seems to change as well and needs a check. A test should confirm that each door segment's animation holds a single segment and stays on its last frame.